The settings test that picks a background picture through the file dialog sometimes hangs under Mono. The dialog makes thumbnails of the pictures in the folder it lists, and that can deadlock with its Open button. The test should run to completion reliably, and it should still check that the chosen picture is copied and saved.

Today SettingsSavedOnChangeAreWhatTheDrawWindowApplies makes bg.png with TempFile("bg.png", {}). That probably puts the file straight in the shared temp folder, beside whatever else earlier tests or other programs have left there. When PickFile drives the dialog, Mono's dialog lists that folder and builds thumbnails of its pictures on a background thread. That thread can deadlock with the Open button, so the test hangs at random. Plenty of pictures in a busy temp folder make this more likely.

I'll create a fresh folder under the temp path with a random name and save bg.png there as the only file. Right after Button1.PerformClick I delete the whole folder, so it can't add to clutter the next time. The assertions then still check the copied file and the "images/bg.png" value in qnbase. So the copy must already be finished by the time the click returns, or the Exists check would fail. Other TempFile helpers, such as the one in the name-list tests, probably deserve the same look.